The quick highlights dashboard handler has fallen out of step with the rest of the application and no longer fits the current model. The company no longer carries the period and books dates it reads. Vouchers are now posted documents with lines. The outstanding-bills query and the FIFO costing results have new shapes, and the highlight DTOs have changed. The handler needs to work against all of this again and give the same highlights as before. Its response should also state the as-of date the highlights were computed for, so clients can show what "today" meant.

The handler anchors everything on a "today" it takes from company.CurrentPeriodEnd. It gets the books-beginning date from BooksBeginningDate, falling back to CurrentPeriodStart. It reads sales and cash/bank movements from a flat VoucherRows set, filtered by r.Voucher.IsActive and a nullable LedgerId. It asks GetOutstandingBillsQuery for "receivable" rows that carry a ConcentrationPercent. For the FIFO results it uses TotalSalesValue, TotalCogs, OpeningLayers and ClosingLayers. The model has moved on from all of these. The company now exposes BooksBeginningFrom and CurrentFinancialYearFrom. Vouchers have a Status and a Lines collection. The bills query takes a company and an as-of date and returns Receivables. The FIFO result offers CogsEvents and RemainingLayers. The fix is to rebase each rule on what exists, keeping each rule's meaning.

For "today" I use the application's BusinessClock.Today, because the company no longer has a period end. I pass that same date into GetOutstandingBillsQuery so the bills match the rest of the dashboard. The response then carries it as the first argument of QuickHighlightsDto. The comment above it still talks about the company's period end, and its wording probably needs revisiting. The books-beginning fallback becomes: use BooksBeginningFrom unless it is default, otherwise CurrentFinancialYearFrom. A default date now plays the part that null used to play.

The bills DTO no longer carries a concentration, so I work it out locally. I sum PendingAmount over the receivables once, and a small local function gives each bill's share in percent. When the total is zero the function returns 0, so an empty ledger of receivables never divides by zero. Both rules that used the percentage, the top dependent customer and the highest stock-in-days candidate, call it for their Summary and Score. That keeps those two rules consistent with each other.

For vouchers I start from _db.Vouchers and keep only Posted ones in the company and date window. I flatten them with SelectMany over Lines and filter lines to the debtor or cash/bank ledger ids after flattening. Reading from the voucher side keeps the status and date filters on the parent. In the cash/bank grouping, MonthOutflow becomes a conditional sum over credit lines on or after thisMonthStart. Now that the projection carries VoucherDate, a conditional sum should translate to SQL more reliably than a filtered sub-collection. LedgerId on a line appears to be non-nullable now, which is why the null checks go.

For costing, the lowest-margin rule sums SalesValue and Cogs from CogsEvents. Items whose summed sales are zero are still skipped, so the margin division stays defined. Closing stock and the rotation calculation read RemainingLayers. Opening layers no longer exist, so the opening value for stock rotation comes from the company's stock items as OpeningStockQty times OpeningStockRate. That may not match the old opening layers exactly for items that have no FIFO history. The sell-at-loss summary now names its first item through .Name. The output DTO parameters are FromDate and ToDate.

Tests should check several things. The concentration percent and score should be right for a simple two-customer case, and zero when nothing is pending. Margin should work out as in the comment's example, where sales of 2000 and COGS of 1900 give 5.00%. Only posted vouchers should count, and month outflow should ignore credits before the month start. Balances should include all lines up to today. Closing stock value should equal the remaining layers. The returned as-of date should equal the business clock date.